When the player-info retrieval in the Facebook social code is called again before an earlier call has finished, the calls interfere with each other. They share one "in progress" state, so when one call completes or times out, the other can be left with its callback never invoked. Each call should invoke its own callback exactly once, with either the user info or null on timeout, no matter how many retrievals overlap. Callers waiting on a result must not hang silently.

Right now each retrieval creates its own timeoutLock, but the decision about who gets to fire onRetrievePlayerInfoCallback rests on currentlyRetrievingPlayerInformation, which is an instance field. The timeout continuation and the handler delegate both check that field inside the lock, clear it, and then call the callback. The existing comment already admits that overlapping calls share it and that one call's completion clears it for the others. Suppose call A is in flight and call B starts. B sets the field to true. If A's handler then clears it, B's handler and B's timeout both see false, and B's callback never runs. The lock doesn't help, because each call locks a different object while they all mutate the same field.

My fix is a local bool, retrievalPending, declared next to timeoutLock. Both lambdas capture it, so each call gets its own once-only guard, and it is protected by the lock that belongs to that call. I thought about locking a shared object instead. That would stop the two sides of a call from racing, but overlapping calls would still clear each other's flag, so the field would still be wrong as a per-call guard. I'm keeping currentlyRetrievingPlayerInformation = true before timeoutTask.Start(), since other code may read it. It is no longer cleared on completion, though, so I need to check whether anything reads it and expects it to drop back to false. I'll update the comments to match.

A test should start two overlapping retrievals and assert that each callback fires exactly once. It should cover the case where the first call's handler finishes before the second's. It should also confirm that a timeout on one call doesn't suppress the other call's result.